Some local names in the shadow controller don't say what they hold. In Update, the per-frame loop calls the followed object's position goalPos. The spawn path calls the newly instantiated shadow go. Readers have to work out what each one is. Rename them to describe their contents, with no change in behaviour.

In Update, the controller loops over shadowNum entries. For each one it reads shadowedObjects[i].position and moves shadows[i] to that x and z, pinned at floorY. The temporary is called goalPos, but there is no goal involved: it is simply where the shadowed object is, so objectPos fits better. In the method that registers a transform, the instantiated playerShadow or ballShadow is called go. That suggests a GameObject, but it is actually a Transform that gets parented under this controller and added to shadows. Calling it shadow matches the list it joins.

Both names are locals, so nothing outside the method depends on them. The serialized fields and the public API stay as they are, and behaviour is identical. The same kind of naming cleanup is happening in other scripts as well. There is no new logic to pin down. A quick check that shadows still follow their objects' x and z at floorY is enough, plus confirming it still compiles.